Dashboard panels and other configured method calls compute nothing today. Every method gives a default value, so charts and text panels stay empty. Methods should compute an expression over the current record. They should also aggregate over a controller's stored records, optionally filtered and grouped, so dashboards can show real figures such as order totals per customer.

Right now a MethodAction only carries IsActive, an Expression and its ReturnParameters. The evaluator's RunMethodCaller overloads just return default(T), so a method never reads any data. To let a method aggregate stored records, the model has to say which controller to read, which records to keep, and how to group them. So I give MethodAction a Controller, a Filter and a GroupBy. The Filter is a System.Data filter whose {Property} placeholders are filled from the context's record, since Sum(Total) style aggregates and filters fit naturally with DataTable.

A return parameter also needs to say whether it wants the whole result or a single record. I add a Type of ActionVariableTypes to ActionVariableMeta. With BusinessEntity, the variable takes the first record of the method's records.

Without a Controller, the expression is computed over the context's record. With no Expression, the method gives the records themselves. With GroupBy, it gives a table of GroupBy and Value.

Tests should pin down a few things. Totals per customer must match the stored orders. A bad column must surface as "Cannot find column [Discount]." in the panel.